The consumption-detail list screen has three problems. When no row is selected and the user clicks the edit button, the screen tries to read a selected row that does not exist instead of doing nothing. Rows that share the same consume date can appear in a different order on each query, so paging can repeat some records or skip others. The detail dialogs opened from this screen are never released after they close. Editing with no selection should simply do nothing, paging should be stable, and the dialogs should be cleaned up once they close.

In tsbAltor_Click the guard checks dgvList.Rows.Count > 0 and then reads dgvList.SelectedRows[0]. If the grid has rows but none is selected, for example after ClearSelection, that indexer has nothing to return. MultiSelect is off and selection is full-row, so SelectedRows holds at most one row. Checking SelectedRows.Count > 0 is therefore the right guard, and with no selection the handler quietly skips the dialog. The test should clear the grid selection, click tsbAltor_Click, and expect no exception and no dialog.

The list query sorts only by date(cd.ConsumeDate) DESC and then applies LIMIT/OFFSET. SQLite gives no fixed order among rows that share the same date, so one record can show up on two pages while another shows up on none. I'm adding cd.Id as a tiebreaker, which makes the total order deterministic while keeping the newest dates first. Sorting by the full timestamp instead would not help, because equal timestamps would still tie.

ConsumeFormDetail is opened with ShowDialog in the add, edit and recheck handlers. A form shown modally is hidden, not disposed, when it closes. ShowDialog blocks, so FormClosed and the cf_FormClosed refresh have already run by the time it returns, and calling cf.Dispose() right after is safe. I'm calling Dispose explicitly rather than wrapping each block in using, to match the existing style. The same edits are probably needed on the sibling screens, such as the payback list's edit guard and ordering and the bank, credit-card and payback-setting dialogs, so that the behaviour stays consistent across screens.